The spectral range-cropping step, which should keep only frequencies within [XMin, XMax] inclusive, returns the wrong columns. It passes out-of-range indices to the sub-selection helpers, which pick rather than drop, so the result holds the points outside the window. Cropping should return exactly the in-range frequencies and their matching X columns, still aligned.

Right now the processor collects `removeIdx`, the indices where `d < XMin || d > XMax`. It passes them to `VectorSub` for the frequencies and to `MatrixSub` with all row indices for X. The comment says it assumes `MatrixSub` removes columns, mirroring `VectorSub`. Both helpers select the listed indices, though. So the output is the complement of what is wanted. The two stay aligned with each other, which is probably why the bug went unnoticed. I'll invert the predicate to `d >= XMin && d <= XMax` and pass `keepIdx` to both calls. I won't write a separate removal helper, because the existing selection semantics already fit and this keeps X and Freq consistent through the same index array. I'll also fix the misleading comments.

The bounds are inclusive at both ends. If no frequency falls in range, `keepIdx` is empty and X ends up with zero columns. A test should use a known frequency vector with values below, equal to, inside and above the bounds. It should check that Freq holds exactly the in-range values in order, that X's columns match them, and that the row count is unchanged. I should also check other callers that may rely on the same mistaken removal assumption.